The punch enum has two sets of names for the same four values: JAB/HOOK/UPPERCUT/OVERHEAD, and the SP_ aliases. The reward payout code uses the SP_ names while collision handling uses the punch names. That is confusing and easy to get wrong. One naming scheme should be used throughout.

Right now ePunch_STATE declares JAB, HOOK, UPPERCUT and OVERHEAD, plus SP_GENERAL, SP_MO, SP_BO and SP_ALL as aliases of those four in the same order. CashRewardOnSuccessPunch in RewardManager switches on the SP_ names. It pays 25, 50 and 75 cash, and 100 cash, and grants gems of 1 and 2 for the last two. Because the aliases share values, behaviour is fine, but a reader has to map SP_BO to UPPERCUT in their head. Anyone reordering the enum could not desync the two sets, since each alias is defined by its punch name.

I'll drop the aliases from the enum and switch RewardManager to the punch names. That keeps each case's amount and gem reward exactly as before. Keeping the aliases as deprecated would leave the confusion in place. Other uses of the SP_ names elsewhere in the project probably need updating too, and still need a check. A test should pin the amounts and gem counts per punch.